Flattening nested sums while normalizing an equation changes the caller's list of sum operands: inner operands of a nested sum get spliced into that list. Callers that hold or reuse the list see a different, larger list afterward. Normalization should leave the list it is given unchanged.

The normalization loop walks `sumList` by index. When an operand turns out to be a nested sum, it inserts each inner operand at `i + 1 + j` so the loop visits and flattens it next. It then clears the inner term's own `sumList`. Because the inserts go straight into `sumList`, the caller's collection grows, and any later use of it sees the spliced operands alongside the original nested one. Iterating a list that is being changed also ties correctness to that in-place growth.

I want to keep the splice-and-revisit approach, since it handles sums nested at any depth in one pass. So I copy `sumList` into a local `workList` and do both the indexing and the inserts on the copy. The caller's list is left alone. The `Clear()` on the inner `MCEquTermSum`'s list still mutates that term, which is probably intended but deserves a look. A test should normalize a sum holding a sum holding a sum, then assert that the input list's count and contents are unchanged and that the result is fully flattened.